When a level ends, only the player's ship gets cleaned up, and only when it leaves through the exit portal. Every other ship and mob spawned into the level stays behind after the level is gone. All of a level's ships and mobs should leave with the level, whatever way it ends.

Right now SUBGEN2 builds the level and hands it to SL0Wrapper, but nothing tears down what gets spawned into it. The one cleanup is in EnterPortalCmd, which destroys the player's chassis after saving it. Mobs and other ships under the context's object survive the level's end. Leaving through the portal is also the only path that cleans up anything at all.

I'll give SUBGEN2 an OnDestroy that finds every live MonoBehaviour implementing IChassis_Mediator and destroys its GameObject. That covers the player and the mobs in one place. It is better than adding more per-case destroys in commands. The generator's lifetime is the level's lifetime, so the level's end is when its spawned objects should go. EnterPortalCmd can then drop its own Destroy and its UnityEngine import. It keeps saving the player before dispatching the win, and its comment should now say the next level spawns the ship from the save.

The OnDestroy sweep is scene-wide, not scoped to the context's object, so I probably need to check that no chassis is meant to outlive a level. In CampaignTests, after Exit(main), the test should assert that main has no IChassis_Mediator children left.